The summary comments on TextRenderer and its GlyphQuads method, like similar ones elsewhere in the codebase, narrate behaviour and cross-reference other classes. They are hard to keep accurate and may already mislead readers. The wanted outcome is code without these descriptive comments and with unchanged behaviour.

TextRenderer carries a class-level summary. It explains how a laid-out line from TextLineRenderParameters becomes one quad per glyph, positioned by HorizontalAlignment and VerticalAlignment. It also claims the glyphs have no texture rectangles "as with TextLineRenderer", so the quads sample the texture's corner. GlyphQuads has a second summary about filling four vertices per glyph and advancing the pen. These comments restate the code and reach into other classes. A claim like the texture-corner one can silently go stale when TextLineRenderParameters or the glyph map changes. I could rewrite them, but I cannot check every cross-reference without reading the rest of the rendering code. The same clean-up runs across the other renderers, effects and presenters, so I am removing the comments rather than patching them.

Only comments go, and the rendering code stays as it is. One thing to check is whether the project builds an XML documentation file with missing-doc warnings treated as errors. If so, public members like GlyphQuads would start to fail the build. No new test is needed. The existing build and any rendering tests should pass unchanged.